The software-list and platform-update code is hard to read: a version-check flag named `mm` says nothing about its purpose, and `SoftMsg` is written with a redundant qualification and an up-front allocation. Clean up the naming so the update check reads clearly, without changing behaviour.

Right now the loop over `arawValue` declares `jbMain.SoftMsg sm = new jbMain.SoftMsg()` before the loop, although `sm` is probably reassigned for each record before `sm.SoftVersion` and `sm.StartFile` are read. The update check then sets a bool `mm` to true when `FileVersionInfo.GetVersionInfo` for the start file reports a `FileVersion` different from `xVersion`, or when that call throws. A name like `needUpdate` states that intent directly. I'd declare `sm` as plain `SoftMsg sm;` with no placeholder instance. That needs `SoftMsg` to resolve unqualified here, probably because this code sits inside `jbMain`, which I still need to confirm. The compiler's definite-assignment check will tell me if any path reads `sm` before it is assigned.

I'm applying the same tidy-up in the related files. There `sss` becomes `mac` in the MAC-address builder, the `软件运行平台.` qualifier comes off `jbMain`, and single-use temporaries (`ipport`, `返回`) are inlined. None of this should change behaviour. A test should confirm that a version mismatch or a missing start file still shows the update prompt, and that answering No still returns false.